When a ticket is edited and saved, its title, description and note are stored with HTML entities still encoded. For example, an ampersand is saved as "&amp;". Later displays then show the entity text, or encode it a second time. Saved values should hold the plain characters the user typed.

The update routine copies Title.Value, Description.Value and Note.Value straight onto entity.Data. These values probably arrive HTML-encoded, since the representation renders them escaped and the posted form sends back entity text. So each save writes "&amp;" and similar sequences into the stored data, and every save-then-render cycle can add another layer of escaping. The fix is to decode at the one place where the representation's values become entity data, using WebUtility.HtmlDecode on all three fields. That keeps storage as plain text and leaves encoding to output time. I prefer this to changing the controls or the rendering side. It is narrow, and it only needs the System.Net import.

HtmlDecode returns null for null input, so empty fields behave as before. One trade-off is that a user who literally types "&lt;" would have it turned into "<". I accept that, but it is worth a look. The Deadline handling and the ModifiedOn stamp are unaffected. A test should submit a title, description and note containing encoded entities and assert that the entity stores the decoded characters. It should also check that a second save does not change already-plain text containing "&".